Several spots in the helper and secondary control code store a value in a local variable only to return it on the next line. This adds noise without meaning. These spots should return the value directly, making the code shorter and easier to read, with no change in behavior.

In the collection helper, the block that works out the collection type checks whether _collection[0] is a DataControl_Hex, DataControl_Text or DataControl_Types. For each type it calls the matching GetControls on HexControlFunctions, TextControlFunctions or TypesControlFunctions. It stores the result in a local such as controlsHex and then returns that local. The Title getters in the secondary controls do the same with a String result built from textblock_Title.Text.ToString(). The locals have no other use: they are not logged or checked, and they are not named well enough to explain anything.

I'll return each expression directly and leave the type checks, their order and the setters alone. A bigger rework, such as collapsing the three type branches into one dispatch, is tempting but would change the structure. It is outside this cleanup. Nothing else should need to change. Existing tests should still pass, and a test could check that each collection type still returns the controls from its own helper.